Sage 300 order-entry posting has three problems. When an item is not on the Sales Order and gets inserted, the line number recorded for it is wrong. Shipped-quantity totals crash when a line has no shipped-quantity element. Exceptions rethrown as Sage300Exception lose the original error, which makes failures hard to diagnose. The fix should give correct line tracking, tolerate missing quantities and keep full error details.

Right now, when an item is missing from the Sales Order, the code sets bInsertItem, logs a warning and adds sAdvextLineNumber to lsLineNumbers. That is the incoming line number, not the line Sage assigns to the inserted detail. Any later step that matches on lsLineNumbers probably needs Sage's number. So I'll read SAGE_FIELD_LINENUM from orderDetailsView at that point instead. I still need to check that the view is positioned on the right record there; the later insert may assign the number only once it runs. In the gtyTotal sum, First() throws on an element without SAGE_FIELD_QTYSHIPPED, even though a null check on elemGty follows it. FirstOrDefault() lets that check actually work, so a missing quantity counts as zero.

The catch in EnterOe0692View wraps ex.InnerException. That drops the real exception and is null for anything thrown directly. Passing ex keeps the full chain, and the sibling files are getting the same fix. Tests should cover three cases: an inserted item records the view's line number, a line with no shipped quantity sums to zero instead of throwing, and a thrown Sage300Exception carries the original exception as its InnerException.